The supplier screen can only ever show the full supplier list. It cannot show a filtered or sorted subset, and it has nothing to bind to while a load is running. The list it shows should be replaceable by the screen, and that change should reach the UI. Until the screen sets its own list, it should still see every supplier. The screen also needs a loading flag it can bind to. Other screens need one clearly named way to reach every supplier held, disabled ones included, without going through the screen's filtered view.

Today `SupplierList_model` is a plain class. Its `vmSupplierList` is a read-only property that returns `Supplier`, the ObservableCollection of every supplier. `ActiveSupplierList` filters out statuses "Disable" and "Disabled". Because the class raises no change notifications of its own, a screen has nothing to hand a filtered, sorted sequence to. The same is true for a busy flag, so the UI has no way to be told when either one changes.

I'll make `SupplierList_model` derive from the toolkit's `ObservableObject`. I'll give `vmSupplierList` a nullable backing field, with a getter that falls back to `Supplier` when nothing has been set and a setter that goes through `SetProperty`. That keeps the current behaviour for every existing reader. It also avoids rebuilding or clearing `Supplier` itself, which `ActiveSupplierList` and probably other callers rely on as the full set. I'll add `isListLoading` the same way, plus `All` as a plain alias of `Supplier` so callers can name "every supplier" explicitly. I'll also mark `SupplierModel`, `Supplier_model` and `supplier_moredetails` partial, so members can be added to them from other files. I still need to check that nothing else in the project declares those names in a way that would now merge or clash.

There are a few edge cases. Assigning null restores the full list. If the field is already null, `SetProperty` sees no change and raises nothing, even though `Supplier` may have changed underneath. Once a screen has set its own sequence, reloading `Supplier` does not refresh it, so the screen must reapply its filter or set null after `LoadSupplier`. I need to look at the supplier screen and view model to make sure they do that, and that they set and clear `isListLoading` around loads.

A test should pin down several things. `vmSupplierList` returns the same instance as `Supplier` when unset. Setting a sequence returns it and raises PropertyChanged for "vmSupplierList". Setting null goes back to `Supplier`. `isListLoading` raises PropertyChanged on change. `All` is the same reference as `Supplier` and includes disabled suppliers, while `ActiveSupplierList` still excludes them.